The planet surface map has several input problems. A press that drags far away and comes back to the same icon still starts that level, so drag-steering cannot reliably cancel a tap. After winning a planet's last level, the surface leaves input blocked because the ship has nowhere to fly, so taps and Escape stop working. Selecting a level by tapping can also lose the ship objects when the surface is torn down. Each ship flight also leaves a stray empty object in the scene. Tapping should pick a level only when the pointer never left the press area, and the map should stay usable after a planet is finished.

Right now the drag check in the update loop is inverted and never reset. `didDrag` is set to true whenever `currentMousePos.magnitude < maxDragDistance`, meaning whenever the pointer is near where the press began, and release only starts a level when `didDrag` is true. Nothing sets it back to false on a new press. So the flag really means "was close to the start at some point", and once true it stays true. Pressing an icon, dragging far away to steer, then coming back and letting go still selects the level. The icon position check at release does not help, because the pointer is back over the icon.

The fix is to make the flag mean what its name says. It turns true once the distance is `>= maxDragDistance` (the comment calls this 20 px), it resets to false when `GetMouseButtonDown(0)` starts a press, and release requires `!didDrag`. With the reset in place, the only way to a selection is a press that never moved beyond the threshold. I could instead compare the release point with the press point, but that has the same return-to-start hole. A flag that latches for the whole press is the simplest correct shape. I am also adding a `currentSurface != null` guard on the press branch. The press handler loops over levels on the surface, so starting a press with no surface loaded should do nothing.

The second problem is in the new-unlock branch. When `NewLevelUnlocked` is set, the code calls `SetIsButtonPressed(true)` before it checks whether level `i + 2 + previousPlanetLevelCount` exists on this surface. `FinishedLevelMove` is what clears the flag, and that only runs after a flight. On a planet's last level there is no next button, no flight starts, and the flag stays set forever. That blocks level taps and the Escape back action. Moving the call inside the branch where the next level is found ties the block to an actual flight.

On the tap-to-select path, the ship, its shadow and the locator beam are parented under a level button on the surface. If the surface is destroyed on the next load, they go with it. I want to reparent all three back under this screen's transform at selection, the same as I believe `LevelButtonSelected` does. That method still needs a look to confirm they match.

The temporary GameObject that works out the shadow's flattened rotation is never destroyed, so every flight leaks one empty object. The DORotate call reads `temp.transform.localEulerAngles` before the tween starts, so destroying `temp` right after that call is safe.

Tests should pin down three things. First, a press at the centre icon, a drag out to a far point without release, a move back to centre, then a release: nothing is selected, `LastLevelSelected` is unchanged, no selection sound plays, and the button scale stays at 1. Second, after winning the last level of a planet with `NewLevelUnlocked` set, `IsButtonPressed()` is false when the surface loads, and Escape goes back to the ring view. Third, the existing tap-to-select and ship-flight tests should keep passing, which confirms a plain tap under the threshold still works.